Several dashboard screens show empty or wrong data, or send requests the server ignores. Knowledge-base article sizes show as zero. The webhook outbox list is empty and its rows have no id. The agent list never shows two-factor as enabled. Replying to a missed chat gives back no timestamp. A new canned response comes back with id zero. Snooze-until times on single and bulk status changes are dropped. Assignment overrides and team targets are not saved, and merging conversations fails to name the source. The client needs to read and send the field names the API actually uses, so these features work.

The ApiClient in the dashboard reads API responses with System.Text.Json and posts anonymous objects with PostAsJsonAsync. Both rely on the C# property names, turned into camelCase, matching the JSON keys the server uses. In many places they don't. KbArticleInfo.SizeBytes expects "sizeBytes" but the server probably sends "size". WebhookOutboxRow.WebhookOutboxId and WebhookOutboxResponse.Rows probably correspond to "id" and "items". The agent's TwoFactorEnabled corresponds to "totpEnabled", MissedChatReplyResult.RepliedAt to "sentAt", and CreateResp's CannedResponseId to "id". When a key is missing, deserialization just leaves the default value. That is why the bugs show up quietly as zeros, empty lists and false flags rather than as errors.

Requests have the same problem in the other direction. SetConversationStatusAsync and the bulk sessions call send snoozeUntilUtc, but the server probably binds "snoozeUntil". The assignment save sends "autoAssign" and "teams" where "departmentOverrides" and "teamTargets" are probably expected. MergeConversationAsync sends "sourceId" where "sourceSessionId" is probably wanted. The server probably just ignores unknown fields, so these calls half-succeed. That is worse than failing outright.

I'll keep the C# names and map the wire names at the edge. For the response types I'll add JsonPropertyName attributes. For the anonymous request objects I'll rename members in the initializer, for example "snoozeUntil = snoozeUntilUtc". The other option is renaming the properties themselves, say SizeBytes to Size or RepliedAt to SentAt. That would touch every page that uses them and make the code less clear. It would also clash with the model files being set up alongside this work, which already use the same attribute style: AgentInfo with "totpEnabled", LoginResponse with "login" and "nickName", AssignmentConfig with "globalTarget", and DepartmentInfo with "id". I'll write the attributes fully qualified because this file may not import System.Text.Json.Serialization. For the positional CreateResp record, the attribute needs a "property:" target, or it lands on the constructor parameter. Case-insensitive matching in the default web options would not help with any of this, because the names differ, not just the casing.

There are some edge cases. The DateTime values, RepliedAt and ModifiedUtc, still rely on the server's format. Only the key name changes here. The teams dictionary in the assignment payload still gets the synthetic "0" key for DefaultTeamId. I'm only renaming it to teamTargets, and I'm leaving the mapping as it is. The bulk call still sends sessionIds, action and value unchanged. The status and merge calls still return early when the request succeeds. Only failed requests go on to read the error body, and that logic stays the same.

I haven't checked the rest of ApiClient and its callers. Other DTOs in the file may have the same mismatch, and the new model files suggest that work is happening in parallel. I'll check the server's endpoint contracts to confirm each name rather than trust my inferences. I also need to check that no page reads these properties in a way that depends on the old keys.

Tests should deserialize sample server payloads into each affected type and check that the values come through. That covers size, id, items, totpEnabled, sentAt, and the canned-response id. They should also capture the request bodies with a stub HttpMessageHandler. The checks are that snoozeUntil appears and snoozeUntilUtc doesn't, that departmentOverrides and teamTargets are present with the "0" entry, and that merge sends sourceSessionId.